The Bll managers pass bare numbers such as 6, 7 and 22 to AuditManager as table identifiers. These magic values are easy to mistype and hard to check against the actual table. Audit calls should name the table they refer to, so the code reads clearly and stays consistent.

Right now AuditInsert and AuditDelete in the AccountClassification manager pass the literal 6 as the table argument. A comment has to explain that the insert and delete calls share that number. Other managers repeat the same habit: 7 for AccountGroup, 22 for ProductItem, 31 for PaymentVoucher, and so on. Nothing ties any of these numbers to a table except convention. I'll replace each literal with a cast from the matching member of the Tables enum, for example (int)Tables.qaQt_AccountClassification. AuditManager still takes an int, so its signature doesn't need to change. That keeps this a local edit in each manager.

The risk is a value mismatch. Each enum member has to resolve to exactly the number it replaces, or existing audit rows will point at the wrong table. I still need to check the Tables definition for every member I use, and also look at the AuditUpdate methods, which may contain the same kind of literal. A test should assert that each cast enum value equals the old constant, such as 6, 7, 22, 31, 38, 48, 50, 57 and 70.